In the address code, deleting an Adresse or a Personal record writes its log entry at the importance level ProgLog.Wichtigkeit.Normal. The logging enum's members appear to have been renamed, and other modules now log routine messages as unkritisch. The delete log should use the same level again, so that this file builds against the current ProgLog and so that both failed and successful deletions appear at the same level as other routine entries.

At the end of the delete routine in AdrConnect, when AdrLöschenResult.ReturnCode is greater than 0, the code logs a failed deletion, sets Gelöscht to False, and shows a message box if MeldungAusgeben is set. Otherwise it logs the deletion with the SuchName and sets Gelöscht to True. Both ProgLog.Anlegen calls pass ProgLog.Wichtigkeit.Normal. Neighbouring code is also switching to other names, such as unkritisch in place of INFO, Kundendienst in place of KD_Service, and AdrGruppe.Kunde in place of g_Kunden and Adressen. So Normal is probably no longer a member of the enum, and this file would not compile.

The fix is to pass Wichtigkeit.unkritisch in both branches and leave everything else as it is: the message texts, the EvrovanModul.Adressen module, the flag handling and the message box. I am not raising the failure case to a stronger level. Keeping both entries the same matches what the code did before and what the JSON provider's default Log now does. I should still search the project for any remaining uses of Wichtigkeit.Normal. A test could delete an address and check that one log entry at unkritisch is written under Adressen, with the expected text for the success case and for the failure case.